When customers are imported from a CSV file, the telephone number ends up in the email field and the email address ends up in the telephone field. The source files put tel before email, so both values need to land in the right place.

FromLine in clsCsvCustomer splits each row with oUtility.SplitCsvString and assigns fields by position. After the mobile at index 6, it currently reads index 7 as _sEmail and index 8 as _sTel. Both the comment and the code take the order to be mobile, email, tel, while the files we receive have tel first, so every imported customer has the two swapped. The fix is to read index 7 into _sTel and index 8 into _sEmail, and to update the comment to list tel before email so it matches the real layout. Fax at 9 and web at 10 stay as they are, and the field-count check that rejects a bad row before anything is filled is not touched.

I am not adding header detection or guessing which column is which by its content. The format is fixed by position, and guessing would make blank or odd values ambiguous. Anything that writes this CSV format, or documents it, probably needs a check to make sure it follows the same order. A test should parse a row with different, recognisable tel and email values and confirm each one lands in its own property. It should also confirm that mobile, fax and web are unchanged.